When a door is set in the inspector to start open, the game treats it as open: the player can walk through and E closes it. On screen, though, it still looks closed. The door should start visually open, so that closing it with E plays as a visible change.

In Start, Puerta reads the inspector field estado. When it is Abierta, it sets esta_abierta to true and makes box_collider a trigger so the player and agent can pass. Nothing touches the animator on that path, so the animator keeps its default state, which is presumably closed. The logic and collision say open while the visuals say closed. Pressing E then sets the animator to the closed value, which is probably the state it is already in, so nothing changes on screen.

The fix is to set the animator's "Estado" integer to 1 in the open branch, next to the collider change. I'm assuming 1 means open and 0 means closed, which matches what the new test expects. I'll leave the closed branch alone, since the default probably already shows a closed door. I'll also update the summary comment on estado. The test should start a door open, step once, and check that esta_abierta is true and the animator's Estado is 1. It should then press E and check that both go back to false and 0.